The recruit panel hardcodes its candidate slot count as the literal 3 in more than one place, even though a constant for the maximum already exists. Changing the number of candidates means hunting down each literal, and a missed one silently desyncs the array size from the clearing loop. All slot-count uses should follow the single constant.

Right now `UI_RecruitPanel` declares `elementCountMax = 3`, but the `elements` array is allocated with a literal 3. The post-hire loop that calls `ClearElement()` and deactivates each slot also iterates `i < 3`. If someone bumps the constant, the array stays at three entries and the loop keeps clearing only three. That leaves extra slots uncleared or produces index errors depending on which place was updated. Pointing both at `elementCountMax` makes the constant the single source of truth. Using `elements.Length` in the loop would also work, but tying everything to the constant keeps it consistent with the declared maximum.

The array is public, so Unity's serialized inspector value probably overrides the field initializer. A prefab that still holds three entries won't resize on its own. Other literal 3s elsewhere in this class or in other scripts still need a look. A test should check that after a hire every entry in `elements` is cleared and inactive, and that the count equals `elementCountMax`.